On the level select screen, a level bird placed in the bottom-right quarter of the screen does not get its info text placed below and to the right of it. The info text should follow the bird's quadrant so it stays readable and on screen.

In LevelSelectBird, the code that picks infoTextPosition has a branch that should choose BottomRight. Its condition is x < 0 and y > 0, which is the top-left quarter, not the bottom-right. So a bird at positive x and negative y never gets BottomRight. It probably falls through to whatever default the method started with. The fix is to make the condition match the name: x > 0 and y < 0. I'll leave the other branches alone, including the earlier BottomLeft one that returns early. Points exactly on an axis still fall through, since both checks are strict.

To pin this down, the menu flow test will move the level 3 bird to (3, -2) and call SetInfoTextPosition. After navigating to highlight level index 2, the test asserts that levelInfoText sits at (4, -2.5, 0). That offset depends on how the manager applies BottomRight, which I should confirm matches that value.